When a step-count battle (a map-script event) stops the player inside a door's warp tile, before the warp has been taken, the player gets stuck. After the battle, pressing toward the door should carry the player through to the other side, and pressing away should walk the player back into the room. A battle that lands in a doorway should never leave the player trapped.

When the script event fires, the talk-check path in gameSystem calls the talk/check routine for the player at its current position and facing. That sets app.bk_talk_id to whatever the player overlaps, which here is the warp character, app.worp_chr_idx. As I read it, bk_talk_id is meant to keep the same thing from re-triggering until the player leaves it. For a warp that is wrong: the event interrupted the step that would have taken the warp, so the warp was never used. Holding it back means the next step toward the door does nothing. My fix is narrow. Right after that call, if bk_talk_id equals worp_chr_idx, I reset it to -1 so the next step can take the warp. Other talk targets keep their hold-back as before, so clearing bk_talk_id unconditionally is not an option.

I also have to check that stepping away still works, walking back into the room rather than warping. The test should cover both directions from the same state. The setup clears scr_hensu[1097] and taps (630, 290) to reach (7, 3). Then it sets the count to 8 and holds the right arrow for 4 frames, which stops the player at x 465. One right step should land on (11, 3). After returning with a left step, the same battle setup runs again, and a left step should end at x 405.